The struct wrapper classes under com.renvonix.os and com.renvonix.os.winnt are full of one-use temporaries. A value gets stored in a local such as shallowCopy, description, result or var_var and is returned on the very next line. This makes simple accessors harder to read and review. Each method should return its value directly, and behaviour must stay exactly the same.

Across these wrappers, MemberwiseClone first calls ObjectImpl.clone(this) for its check. It then stores base.MemberwiseClone() in a local and returns that local. ToString stores ObjectImpl.jloToString(this) the same way. The address getter calls Marshal.StructureToPtr(this._helper_struct, this._addr_of_struct_fld, false), then copies _addr_of_struct_fld into a local IntPtr before returning it. The nested helper types repeat the MemberwiseClone and ToString shape. Nothing reads these locals except the return, so I fold each one into a direct return. In USER_INFO_3 the same applies to the second local in the URT-struct and Java-struct conversion methods.

Order matters here. The ObjectImpl.clone call has to stay as its own statement before the copy, and StructureToPtr has to run before the address is returned. I am not touching the fDeleteOld argument or the allocation and pinning branches. I am keeping the explanatory comments. Other generated wrappers probably share this pattern and need a look as well. Existing tests should pass unchanged: clone still yields a shallow copy, ToString output is identical, and the returned address matches the marshalled buffer.